Replaying an already-finished level in climb or traffic mode breaks two things. Finishing it again marks the next level as merely unlocked (1) and wipes its completed state (2), so progress goes backwards. In climb mode, restarting a run also sets the sky clock to the previous run's time, not the level's own hour. Replaying should keep every completed level completed, and a climb restart should show the hour the level is configured with. Players who go back to beat a level again lose progress today.

In CLIMB_MANAGMENT, when FINISH_ is set, the code marks "HILL"+ID as 2, increments ID, and writes 1 to the next HILL key with no check. TRAFFIC_MANAGMENT.EXIT does the same thing for "TRAFFIC"+(ID+1) when STATUSRACE is 0. Finishing level 0 again after level 1 is done therefore drops level 1 from 2 to 1. The fix is to write 1 only when the stored value is below 2, so a locked level opens and a completed one stays completed. I considered taking the max of the old and new values, but a guarded write is simpler, matches the existing style, and leaves the current level's own write of 2 as it is. I'm also updating the comment and the doc summary to describe this.

The restart bug is in the same reset block. It assigns TRAFFIC_MANAGMENT.SKY_TIME = TIME before TIME is reloaded from HILL_LEVELS.TIME__, so the sky takes the old run's TIME. The assignment is stale and order-dependent, so I'm deleting it instead of moving it below the reload. I still need to check how the sky hour is actually applied for climb, to confirm the level hour reaches TOD_Sky.Cycle.Hour. The odd self-assignment SNOW_TIME = SNOW_TIME does nothing, and I'm leaving it alone.

The test should set HILL0/HILL1 and TRAFFIC0/TRAFFIC1 to 2 first. It then loads a hill level with TIME 12, calls REALLY_RESTART_YES, and asserts the sky hour is 12. Next it finishes the climb and asserts both HILL keys are still 2. Last it runs a COLLECT traffic level to "TARGET COMPLETED", calls EXIT, asserts both TRAFFIC keys are still 2, and asserts no engine errors were logged.